The build service broker does not build as it stands, so the broker program cannot be started, whether by users or by the new end-to-end tests that launch it with its workers. It should compile again and still handle error responses from workers correctly.

When the broker sees a worker message of type MessageType.ErrorResponse, it deserializes the fifth frame through ProtobufSerializer<MessageType, EventType>.DeserializeMessage and assigns the result directly to an ErrorResponse variable. That generic deserializer probably returns a general message type chosen at runtime by the message type, so the implicit assignment does not compile. The fix I want is an explicit cast to ErrorResponse. The message type has already been checked, so the cast should hold at runtime. The file also uses ErrorCode, and that name is probably defined in Telnedex.Model and in one of the other imported namespaces, which makes every unqualified use ambiguous.

A using alias that points ErrorCode at Telnedex.Model.ErrorCode settles that in one place, and I don't have to qualify every use. I still need to check that Telnedex's ErrorCode is the one the broker actually means. For testing, the new end-to-end tests copy and launch the broker, so they cover the build. A test where a worker sends an error back would check that the error response is decoded and passed on to the client.